When the VirtualBox migration wizard is cancelled before it finishes, the rollback confirmation is inverted. Answering No to "restore the previous situation?" and then Yes to "are you really sure you want to cancel the restore?" still runs the restore. Answering No twice skips it. Also, if renaming the database back fails, the user is not told, and the wizard acts as if the archive was restored. The restore should be skipped only when the user confirms skipping it, and a failed rename should be logged and reported.

The cancel path asks two questions, joined with a short-circuit &&. It returns early, skipping the rollback, only when the first answer is not Yes and the second answer is also not Yes. The second question asks whether the user is sure about cancelling the restore, so a Yes there means "skip it". The current check reads that Yes as "do restore", which is backwards. The existing comment describes the same wrong logic, "No twice". The fix is to compare the second answer with == DialogResult.Yes and to reword the comment to "No and then confirms with Yes". A Yes to the first question still short-circuits straight into the rollback.

Inside the rollback, RinominaDatabase is awaited, but its result is thrown away, and _archivioRinominato is then set to false in every case. If the rename fails, the archive stays under the renamed name, and the flag wrongly says it is back in place. I want to keep the result and check its Failure property, which this result type probably exposes along with GetMessage. On failure, I log the error through frmBase.App.LogService, show a MessageBox that names the source and target databases with the detail message, and return before the flag is cleared. Leaving _archivioRinominato true means a later attempt still knows the rename is pending. I return rather than throw, so the cancel flow ends cleanly.

Tests should pin down three cases. The No/No answer pair must run the rollback. The No/Yes pair must skip it. A failing rename must leave _archivioRinominato true and produce one error log entry.